The ladder program's command handling still claims three commands: creating a network remark, editing a unit comment, and creating a box unit. They are grouped with commands it really handles, so the editor treats them as valid here even though the ladder editor should not offer them. They should get the same default treatment as any other command the ladder editor does not handle.

The switch over Enum_MUICommand sorts commands into several case groups. CMD_LAD_CREATE_NETREMARK sits with the record, description and program-type commands. CMD_LAD_EDIT_UNIT_COMMENT sits with the unit and network title and comment editing commands. CMD_LAD_CREATEUNIT_BOX sits with the instruction-insertion commands such as InsertLD, InsertOUT, InsertHLine and RemoveUnit. Being listed gives each one that group's result, probably enabled or accepted. These three are not meant to be handled by the ladder editor, so the extra labels make it report a capability it should not.

The fix is to drop those three labels. C# does not allow a label to appear twice in one switch, so each one will now reach the switch's default branch. I am not adding an explicit group that rejects them, because the default branch already expresses "not handled here" and that keeps this switch consistent with every other unhandled command. Before I do this, I still need to check what the default branch returns, and whether some other code relies on this switch accepting these commands, for example menu or toolbar state. A test should pin down that each of the three commands gets the default result, and that neighbours such as CMD_LAD_CREATE_NETDESCR, CMD_LAD_EDIT_NET_COMMENT and InsertHLine keep their group's result.